In the decision variable list, the keys that step to the next or previous row pick the wrong variable once the grid has been sorted by a column header. The selection should follow the row the user sees next. Otherwise the wrong variable gets selected and its properties shown.

Today the step-down and step-up handling reads `VarListGrid.CurrentCell.RowIndex` and indexes `m_Vars` with row plus or minus one. The comment there admits this relies on grid row i showing `m_Vars[i]`. A header sort reorders the grid rows but leaves `m_Vars` alone, so after a sort `oCtl.SelectObjectInRow` gets a variable that is not the adjacent visible row. I want to read the object from the row itself instead. Each row's `TagColumn` cell probably holds the `DecisionVariable`, so I cast that cell's value. That way the order of `m_Vars` no longer matters. Re-sorting `m_Vars` to match the grid would be more fragile.

The bounds checks stay as they are: `row + 1 < RowCount` and `row - 1 >= 0`. The last and first rows still do nothing. The suggested-solutions grid has the same index assumption against `m_problem.SuggestedSolutions` and needs the same fix. A test should sort by a column, step down and up, and check that the selected object matches the visible neighbour row.